When I copy a custom model and paste it, the copy does not keep the pose the original had. A pasted custom model should look like the one I copied, just nudged aside, so that Ctrl+C / Ctrl+V can be trusted for duplicating imported models.

The paste routine walks `objectClipboard` with history suppressed. It blanks each entry's `id` so that Initialize mints a new one, then adds the offset and gives each copied group a fresh group id. A blank id is fine for plain shapes, but a custom model probably looks up its copied pose by id. That lookup seems to happen before Initialize fills the id in, so with no id the pose is lost.

So I'll give each entry a fresh `System.Guid.NewGuid().ToString("N")` instead of null. The copy still gets an id distinct from the original, but it has one from the start. I'd rather not add a special case for custom models in the restore path, since a fresh id is what Initialize would have made anyway. The clipboard entries keep the last id, and the next paste overwrites it, so repeated pastes never share ids. The summary comment needs updating to give the new reason.

A test should copy a custom model with a non-default pose, paste it, and check three things. The pasted model should keep that pose at the offset position, its id should differ from the original's, and a second paste should get yet another id.